The deadline calculator, opened from a date box or from the routing and protocol screens, gets working-day deadlines wrong. Counting five working days from a Friday, with a holiday on the following Wednesday, should land on the Monday after next. Today the working-day count is not trustworthy. The counting-type list also shows raw enumeration names instead of readable descriptions. Working-day deadlines should skip weekends and, when the user asks for it, registered holidays and recesses. Calendar-day counts should behave exactly as they do now. People rely on these dates for legal and administrative deadlines.

Today the OK path in CalcularPrazosView builds a TramitacaoRegraModel.RegraModel.PrazoModel from the form's fields. It loads every FeriadoModel date and every RecessoModel as a DateTimeInterval, and hands everything to prazo.Calcular. That single rule serves both counting types. The combo box is bound straight to Enum.GetValues(typeof(TipoPrazoContagem)), so the user sees identifier names, and the selected item is cast back to the enum.

The reported case is five working days from a Friday past a Wednesday holiday, expected to land on the Monday after next. For that case I don't want to rely on the rule inside PrazoModel.Calcular for working days. The project already has a date extension Next that steps to the following day in a given set of weekdays while skipping listed holidays and recess intervals. Walking forward one weekday at a time with it makes the working-day semantics explicit: each iteration consumes one Monday-to-Friday day that is not excluded.

I keep calendar days (DiasCorridos) on prazo.Calcular so that mode keeps matching the routing deadlines. I could instead change PrazoModel.Calcular itself, but the routing rules share it. Touching it would shift every routing deadline, which is a wider change than this screen needs. I add a static DiasUteis array of Monday through Friday. The holiday list only goes to Next when IncluirFeriados is checked, and the recess list only when IncluirRecessos is checked; otherwise I pass empty lists. With zero days the loop does not run and the start date comes back unchanged. Whether a start date that falls on a weekend is handled sensibly depends on how Next behaves, and that probably still needs a look.

For the combo box I bind to TipoPrazoContagemDescricao.Lista with DisplayMember "Descricao" and ValueMember "Tipo", which needs the Descriptions namespace. Reading the choice now has to use SelectedValue, because SelectedItem becomes the description object and the old cast would throw. I also need to check that the description list covers both enum values and that its property names match those strings exactly. The header comment should say how each mode counts.

A UI test should open the routing form and set the send date to Friday 8 May 2037. It should save a holiday on Wednesday 13 May, then press the deadline button and check that the calculator's start date equals the send date. Clearing the start date and pressing OK must leave the calculator open. After restoring the date, choosing DiasUteis through SelectedValue with five days and pressing OK should write Monday 18 May into the deadline box. Setting SelectedValue also exercises the new binding.